When the target of a projectile barrage dies during the charge, the barrage still fires its aimed projectiles at the corpse. A dead unit is not removed, so it still counts as a target. Once the target is dead, the barrage should drop its previews and fire nothing. The existing barrage tests should keep testing the barrage itself, whatever else hits the enemy.

After launchDelay, the coroutine checks whether the target is still there. It tests only that dataHandler exists and that dataHandler.mainRig is set. A unit killed mid-charge usually keeps both, so the check passes and the whole barrage fires at a dead body. I am adding dataHandler.Dead to that check so a dead target takes the same path as a removed one: DestroyPreviews, isRunning reset, nothing fired. I would rather extend this existing check than add a separate death listener, because it is the one point where the barrage decides to fire.

That has a knock-on effect in the tests. The fight uses RandomPosAttack, so the beam can now kill the enemy before the barrage fires. The forty-projectile test and the second-firing test would then pass or fail depending on the beam, not the barrage. I am giving the enemy health of 1e6 in both so that only the barrage decides.

The new test also uses that health, so the enemy is still alive when the previews appear at 0.7 seconds. It then kills the enemy with healthHandler.Die(null) and runs another 0.3 seconds. It asserts that exactly one P_InstaBeamblastLaserSingular clone remains whose SpellTarget has a rig. That single clone is probably the beam's own shot. The assertion holds only if the previews are gone and none of the forty aimed projectiles were fired.